The data-entry combo box fails when it fills its auto-complete suggestions on a data form, because the query it builds is malformed. It also throws if its parent is not an XtrForm. It should load suggestions from the saved-in column, leave out empty values, and not crash on other parents.

Right now the combo hard-casts this.Parent to XtrForm. If the control sits on any other container, that cast throws before the DataForm check is even reached. Using an `as` conversion instead means a non-XtrForm parent gives null. The `is DataForm` test is then false, and the auto-complete setup is simply skipped, which matches the intent of only doing this on data forms.

The query is "Select col From table Where col" with no condition after the column. That is probably rejected by the database as a non-boolean WHERE, so GetTable fails. The WHERE looks like it was meant to filter, so I complete it with "Is Not Null" rather than dropping it. This also keeps null rows out of the suggestions, where CString would probably turn them into blank entries.

A test should check two things. First, a combo on a DataForm loads non-null values from SaveInTable into AutoCompleteCustomSource. Second, a combo on a non-XtrForm parent loads without an exception.